The PowerBoard enums are cluttered with duplicate alias members. eDeviceTypes has PBIO16 and OUTPUT_CARD alongside OutputControl. eLaserState has ON/OFF alongside On/Off. MotorType carries many plug-in-specific synonyms. Each value ends up with several names, so it is unclear which one to use, and lookups by type are hard to read. We want each enum to have one canonical name per value. All consumers, including this window's output listing and laser on/off handling, should use those canonical names so behaviour stays the same and the aliases can go away.

In this window, the output stack is filled by asking the first PowerBoard connection for devices of type eDeviceTypes.PBIO16. The laser indicators compare the read-back state against eLaserState.ON. The laser on and off button handlers call SetState with ON and OFF. All of these are aliases. PBIO16 equals OutputControl, and ON/OFF equal On/Off. The runtime values are identical, and only the spelling differs.

The plan is to drop the aliases from the enum definitions, keeping only the canonical members. Every consumer then has to switch to those members. The alternative would be to mark the aliases obsolete and leave them in place, but that just prolongs the confusion. Several plug-ins each invented their own names, and the underlying values don't change. For this file that means using OutputControl for the device query and On/Off for the laser state. Elsewhere, MotorType.LinearStage and LINEAR_STAGE_MOTOR become Linearstage, Mirror becomes AlignX, eMirrorState Position1/Position2 become Open/Close, and eOutputState ON/OFF become On/Off. One thing to note is that the PBIO16 comment above the loop still names the old alias. It describes hardware rather than the enum, so it can probably stay.

Since the values match, behaviour shouldn't change. The lime fill still shows when a laser reports On, and the 500 ms sleep and the lock logic are untouched. Any remaining alias use will fail to compile, so a full solution build is the main check. That includes the files not touched here, which still need a look. A useful test would assert that GetDevicesByType(OutputControl) returns the same set the old query did, and that the laser indicator turns lime after SetState(On).